When a RenderColorMaskFade or RenderColorMaskFadeAndBlocker component is destroyed, its mask texture stays in memory. It is kept out of the scene, so nothing frees it. Loading and unloading scenes repeatedly piles up GPU memory. The component should free its texture when it goes away.

Both components keep a `_maskTexture` that is created in their setup code, probably in UpdateRenderTextures, so it can persist across settings and parent camera resizes. The comment I want to keep states that the texture is held out of the scene, so unloading the scene does not release it. Neither class has an OnDestroy today. Every destroyed instance therefore strands its texture until something like Resources.UnloadUnusedAssets runs, if that runs at all. This is the same class of lifetime leak as the static list in GoToCampRoomSpot and the unsubscribed callbacks being fixed elsewhere.

In each class I'll add an OnDestroy that calls DestroyImmediate on `_maskTexture` when it is non-null. The null check covers an instance that is destroyed before its textures were ever created. I'm choosing DestroyImmediate over Destroy because it also works in edit mode, where deferred destruction is not allowed on assets. I still need to check whether UpdateRenderTextures already releases or recreates the old texture on resize, because that would be a second leak path. A test should create an instance, destroy it, and assert that the texture object reads as null afterwards.